Several source files carry `using` directives for namespaces they no longer reference, including helpers, audio, HTML/XML managers, weather and error-code namespaces. This clutters the files, creates false dependencies between projects, and gets in the way of untangling references. The goal is to drop the unneeded imports while the build still succeeds and behaviour stays the same.

This file, in the `be.cyladex.nbtfile.doip` namespace, imports `iRTablePC.audio`, `iRTablePC.Helpers`, `be.cyladex.nbtbase.commands`, `be.cyladex.nbtfile.function`, the `HtmlFile` namespaces, `be.cyladex.nbtfile.weather` and the irtable `errorcodes` namespace. I believe none of their types are referenced in the body. The same kind of leftover imports shows up in other files being cleaned in this pass, for example the ActionProvider and the V1 writer, and the main form has an especially long list. The cleanup also fixes the `Constants` alias casing so it points at `Writer.V1` and not `v1`.

I keep the imports that are still needed, such as `doip.interfaces.audio`, `serialtype` and `users`. I prefer removing these imports over wrapping them in suppression pragmas because each one is a real project or namespace coupling. The risk is that an extension method, or a type that resolves only through one of these namespaces, is actually still in use. A full build is the check for that, along with a review of any project references that become unused. No behavioural test is needed; a clean compile with no new warnings is what I need to confirm.